When an offline message fails to save, the send task still goes ahead as if it had succeeded: the confirmation toast and the queued send follow, and the user never learns anything went wrong. A failed save should instead report its error and let the user try sending again.

Right now OnPreExecute disables action2 so a second tap can't queue the same message twice, and OnPostExecute calls Navigate unconditionally. The comment there admits that Navigate acts on whatever result was stored, so a failed save still produces the toast and the send task. The button also stays disabled, so the user has no way to retry. The background step sets the string field this.result, which holds "Success" when storing worked and probably an error message otherwise.

I'll check this.result in OnPostExecute. On anything other than "Success" I'll re-enable action2, show this.result in a short Toast, and return without calling Navigate. I'm keeping the guard here rather than inside Navigate because Navigate should only run for a stored message. The comment in OnPreExecute needs updating, since the button now stays disabled until the task finishes, not until Navigate runs. A test should check that on failure Navigate isn't reached, the button comes back enabled, and the error text is shown, and that on success the behaviour is unchanged.